The column attributes on the DAL record fields are cluttered with redundant byte casts, applied inconsistently: the size is usually a plain number (10, 40, 255, 512) but sometimes (byte)0, and the scale is always cast, as in (byte)0 or (byte)2. This makes the field declarations harder to read and review. I want plain numeric literals everywhere, with exactly the same column metadata as before.

Every ColumnInfo attribute on these fields passes the scale as a cast literal such as (byte)0 or (byte)2. The size is also cast when it is zero, as on the DateTime fields like _dataadr, but not when it is 10, 40, 255 or 512. In C#, an int constant within range converts implicitly to byte in attribute arguments, so the casts add nothing except noise. The mix of cast and uncast sizes is confusing. I plan to drop the casts in this file and in the sibling record classes, which all follow the same pattern.

The one real risk is overload resolution. If ColumnInfo has more than one constructor, for example one taking byte and one taking int for scale or size, plain literals could bind to a different overload and store different metadata. I still need to check ColumnInfo's constructors before relying on this. Values such as 0 and 2 fit in a byte, so no narrowing problem arises. A test should read the attributes back through reflection for a few fields, such as _dataadr, _adr_adr and a scale-2 decimal like _wartzn, and confirm that size, scale, DbType, nullability and domain name are the same as before.